The charting code still uses the old plot-area type name, PlotArea2, across the area-series value code and related chart classes. That type has been replaced by the plot area that lives in the Graphics.BelleTor namespace. The charting code needs to reference that consolidated type so the project builds against one plot-area definition.

In AreaValue, both DrawUnclippedSegment and DrawClippedSegment read areaSeries.PlotArea into a local declared as PlotArea2. The series' PlotArea property is moving to the PlotArea type in Graphics.BelleTor, so these locals have to match. The clean fix is to retype them as PlotArea and add a using for Graphics.BelleTor. Fully qualifying each use would also work, but the sibling charting files take the using-directive route, so I'm following that for consistency. Behaviour should not change. Only the declared type changes, and the members used on plotArea presumably have the same signatures on the new type, which I still need to confirm.

The same rename runs through AreaValueCollection, the stacked area and stacked line values, ChartTitleCollection, ChartSeriesCollection, and the line values. In the line values, LineStyle also becomes DashPattern. There is no real new behaviour to test. The checks are that the project compiles and that existing area-chart output renders the same as before.